Some voice-over lines never play, and one plays in the wrong place. When a minigame is one step from finishing, only two of the three "one to go" variants are ever chosen. The third is defined but never picked. The same is true of the dress-up "unlocked item" lines: the first variant is left out of the random pool. Draculaura's first end-of-game winning reaction also points at her first-time winning line instead of her end-of-game line. Every recorded variant should be reachable, and each constant should play the line its name describes.

VOConstants defines each voice-over key as a string constant. For lines with several recorded takes, it also keeps a readonly static array of the variants, and callers probably pick randomly from that array. Three entries are out of step with their names. ACTIVITY_ONE_TO_GO_ALL lists only ACTIVITY_ONE_TO_GO_1 and _2, although ACTIVITY_ONE_TO_GO_3 ("MINIGAMES_ONE_TO_GO3") is declared right above it. DRESS_UP_UNLOCKED_ITEM_ALL starts at DRESS_UP_UNLOCKED_ITEM_2 and skips _1. PAYOFF_WINNING_END_DRACULAURA_REACTION_1 holds "PAYOFF_WINNING_FIRST_TIME_DRACULAURA_REACTION1", while its siblings _2 and _3 use the PAYOFF_WINNING_END_ prefix. That looks like a copy-paste slip from the first-time block.

The fix is local. I add the missing constant to each array and point the Draculaura constant at "PAYOFF_WINNING_END_DRACULAURA_REACTION1", matching the other two. I leave the call sites alone because they presumably index or randomize over these arrays. Building the arrays in some other way is not worth it for three entries.

Edge cases come from how callers use the arrays. If any code picks with a hard-coded bound such as Random.Range(0, 2), or indexes by position, growing the arrays from two to three entries will not take effect there. Code that assumed DRESS_UP_UNLOCKED_ITEM_ALL[0] was item 2 would also shift, so the consumers of both arrays still need a look. The "PAYOFF_WINNING_END_DRACULAURA_REACTION1" key also has to exist in the audio or localization data. If it is missing, the fix turns a wrong line into a silent one, so that needs checking before relying on it.

A test should pin down three things. ACTIVITY_ONE_TO_GO_ALL should contain all three ONE_TO_GO constants. DRESS_UP_UNLOCKED_ITEM_ALL should contain items 1 through 3. Every string in PAYOFF_WINNING_END_DRACULAURA_REACTION_ALL should start with "PAYOFF_WINNING_END_". A broader check that each *_ALL array's entries share their constants' prefix would catch the same kind of slip elsewhere in the file.